The wallet engine words where a speech or text source runs ("on this computer", "on your home server", "online, paid", "online") with two separate copies of the same provider-kind mapping. Editing one copy can leave the other behind. The settings wording for both kinds of source should come from a single place and stay identical. Agent text sources should still read "your agent (Program)".

Right now `Where(ISpeechSource)` and `Where(ITextSource)` each carry their own switch on `ProviderKind`. Both map "local-model" to "on this computer", "home-server" to "on your home server", and anything else to "online, paid" or "online" depending on `Paid`. The text version checks first for `IAgentTextSource` and returns "your agent (" + Program + ")". The speech and text source interfaces probably share no common base I could switch on. So I'll add a private overload that takes the provider kind string and the paid flag. Both public overloads will delegate to it, and the text one keeps the agent test in front as a type check.

I'm not giving the two public overloads a shared interface, because that would touch the source contracts for what is only a wording helper. What matters is ordering: an agent source must never reach the provider-kind mapping, even when its kind is "subscription". Tests should confirm that an agent reads "your agent (Claude Code)", a paid api-key source reads "online, paid", and a local model reads "on this computer".